In the new-project dialog, a local variable named projectFolder holds the save path, while the class field this.projectFolder holds the final folder. The clash makes the code easy to misread. The local should get a name that says what it holds, and behaviour must not change.

Right now the method reads Properties.Settings.Default.SavePath into a local called projectFolder and adds a trailing backslash if it is missing. It then sets the field this.projectFolder to that local plus projectName plus a backslash. The two names differ only by the "this." qualifier, so a reader has to stop and work out which one means the parent directory and which means the finished project folder. The comment right above even says the folder becomes C:\Projects\Trip\, which fits the field, not the local. Renaming the local to savePath matches the setting it comes from and ends the shadowing.

This is a rename only. The EndsWith check, the concatenation and the later bad-character validation stay as they are. I could drop the "this." qualifier once nothing shadows the field, but keeping it is harmless and keeps the change small. I'm also cleaning up similar vague names elsewhere in the project (tmp, ii, language used for a font name) and fixing the FinalizeRecodingDone misspelling. No test changes are needed; the existing behaviour, SavePath + name + "\\", should hold.